The list-sorting test in ListTests builds a WinForms ListView, wraps it in MyListView and fires column clicks. It does all of this on whatever thread xUnit happens to run it on. Other UI tests in the suite already run their WinForms work on the shared UI thread, but this one does not. That makes it the odd one out and likely fragile, because controls and their handles get created on a test-runner thread. I want this test, and similar ListView-based tests such as the column-width one in SettingsTests, to run their control work on the same UI thread as the rest of the suite, with assertions unchanged.

Today EnListeSorteresEfterDenKolonneDerKlikkesPaa builds a ListView and a MyListView over three rows and calls Display. It then uses reflection to invoke the protected OnColumnClick on the ListView for columns 1, 1 again, 2 and 0, and after each click it checks the column contents through Kolonne. Every step runs directly in the test method, on an xUnit worker thread. Tests like KortetViserDenValgteMappesAutomater already wrap their body in OnUi(Sub() ... End Sub). This test skips that wrapper even though it creates real controls and drives their event handlers.

Probably the cause is thread affinity. A ListView created on a pool thread gets its handle there, and sorting and item handling may touch it. If other tests share a message-pumping UI thread, a control living on a stray thread can behave differently or interfere when tests run in parallel. The simplest fix matches the existing pattern: put the whole body inside OnUi. I considered wrapping only the clicks. I rejected that because the ListView has to be created on the UI thread too, so construction, Display, the klik lambda and the asserts all go inside the lambda.

One edge case is assertion failures. An Assert that throws inside OnUi must still fail the test. I assume OnUi carries exceptions back to the caller, since other tests already assert inside it, but that is worth a look. The klik lambda captures lv inside the outer lambda, and that is fine. The reflection lookup of OnColumnClick is unchanged.

The same treatment belongs in SettingsTests. KolonnebredderGemmesOgLaesesAfEnNyIniFil builds a ListView with columns and calls LogIn and SaveColumnWidth, so it should run its whole body, including LogIn and the ini-file asserts, inside OnUi as well. The test should still pin down the same behaviour. Numeric sort comes first with "100,5" treated as a number, then a reverse on the second click. Date sort is chronological, and the text sort ignores case for "alfa" versus "Beta". Only the thread the work runs on changes.